The library test has to build the library's scene art and register the shelf, book and category-button prefabs itself before it can open the library. It hooks scene loading, digs into a private field of the library context to find where to put the art, and has to unhook again on disposal. The book player and read-to-me tests do the same for their own UI. I want the host to supply the library's art and prefabs the way it does for other scenes, so a test only boots, navigates and checks what appears. Otherwise every test that reaches the library must rebuild the same art.

Right now the library test's `OpenLibrary` calls `RegisterLibraryPrefabs` and subscribes `BuildLibraryArt` to `SceneManager.sceneLoaded`. When the "LibraryExperience" scene loads, that handler finds the `MyLibraryContext`, reads its private `_controllerViewTarget` by reflection, and builds the header (with its Animator, category menu, icon and shelf name), the "Content/Scroll View" shelves scroller and the `BackButton` under it. The prefab registration makes `Prefab/Slot_Main`, `Prefab/Slot_Category`, `Prefab/Book` and `Prefab/Category_Button` with the children and components the library code looks up by name. `Dispose` has to remove the scene-loaded handler as well as reset the engine loop.

The trouble is that this art belongs to the scene, not to one test. The host already keeps a table of scenes and what each one contains, and it holds the UI prefabs for other pages. The library's entry there just creates a bare `MyLibrary` object with a `RectTransform` and `MyLibraryContext`, with nothing under it, so each test fills in the rest. The reflection into `_controllerViewTarget` ties the test to a private field name, and forgetting to unsubscribe would leak the handler into later tests.

So I move the art into the host. The library's scene entry becomes a reference to a prefab at `@Scenes/LibraryExperience/MyLibrary`, which should carry the header, the shelves scroller and the back button already in place under the view target. The row, book and category-button prefabs also need to live on the host side under the same `Prefab/...` names, because the library code loads them by those paths. I still need to check how the host resolves an `@`-prefixed entry and where it registers resources. I prefer this to a shared helper in the test project. Other tests, and any run of the host itself, should get the same library without copying setup.

The same move is happening for the book player's UI bundle and the read-to-me page, which the host now describes itself. The read-to-me and video scenes also gain the ticket machine, since their end sends `TicketMachineDataSC`. In this file the work is mostly removal. `Dispose` drops back to just `EngineLoop.Reset()`, and `OpenLibrary` keeps only the server's answer for the cover at `library/covers/21645.png`, the navigation request to "LibraryExperience", and the wait for a cover `Image`. The helpers `Sized`, `Scroller`, `BuildLibraryArt` and `RegisterLibraryPrefabs` go away, and the `using` directives for reflection and scene management may become unused.

Some details have to carry over exactly. The scroll view is vertical at 1000 by 600. The shelf row's inner "Scroller" is horizontal at 1000 by 200, with a `CanvasGroup` on "All_Books". A book is 120 by 160 with "Cover", "Shadow", "CompleteCheck" and "LoadingShadow". The category button has an `Image`, a `Button` and a "Text" child. If the scroll view and viewport sizes are lost, layout-driven scrolling and the visibility of books could change. The header's Animator and the scroll view's Animator also need to be present, because the library code probably drives them when it switches between the main shelves and a category.

The test should still pin down the behaviour from the student's side. Navigating to "LibraryExperience" with a cover answer available puts a book's cover `Image` on a shelf, and it does so with no scene-loaded hook or prefab registration in the test. Running it right after other book tests checks that nothing leaks between them now that `Dispose` only resets the loop.